Two problems in the cloud service code. When fetching the access token fails, building the authorization header crashes with a NullReferenceException instead of failing gracefully. And the country list call always reports success, even when the API returned an error. Callers need to see real failures and the error details.

The method that builds the bearer header catches exceptions while it gets the token, releases authenticationHeaderSemaphore in the finally, and then unconditionally dereferences accessToken.TokenBase64. The comment there already says accessToken can still be null after a caught exception, so this path throws NullReferenceException. I'll return null when accessToken is null and build the AuthenticationHeaderValue only when a token exists. Callers that attach this header probably need a look to make sure they handle a null header rather than sending an empty Authorization.

In the country list method, HandleErrorResponse already runs when response.Success is false. But the returned ApiResponse<CountryList<Country>> hardcodes Success = true and drops the error. I'll pass through response.Success and response.ErrorResponse, keep mapping Data as before, and update the comment to match. Tests should pin two things. A failed token fetch should give a null header, not an exception. An unsuccessful API response should come back with Success false and the same ErrorResponse.